The shared response-code definitions have been reworked: `ResponseCode` is now a type rather than a namespace, and `StatusCodeEnum` members no longer carry the numeric suffix, so `NotFound404` is now `NotFound` and `BadRequest400` is now `BadRequest`. The database service implementations, including `WorkService`, still import `ResponseCode` as a namespace and use the old member names, so the solution no longer builds. The services need to compile against the new definitions. Callers must still get the same not-found and bad-request errors for missing, foreign-company, inactive or failed-insert records.

Today `WorkService` brings in `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` with an ordinary namespace import. It then throws `ApiException(StatusCodeEnum.NotFound404)` from every single-record lookup: `GetById`, `GetFullById`, `GetBaseById`, `GetByCode`, `GetFullByCode` and `GetBaseByCode`. Each lookup filters by id or `WorkCode`, by `_global.Eid` and by `Active`. `Insert` sends its one record through `BulkInsert` and throws `ApiException(StatusCodeEnum.BadRequest400)` when the result is empty. The other service implementations follow the same pattern. These include the report-technical-workorder, contract-catalog, catalog-activity and jobtitle-shipment-mail services.

The break comes from the shared definition. `ResponseCode` is now a type that holds `StatusCodeEnum`, and the enum members have dropped the `404`/`400` suffix. A plain `using` directive cannot name a type, and the old member names no longer exist. So each of these files fails twice: once at the import and once at every throw site.

I have a few ways to make the enum reachable again. I could write `ResponseCode.StatusCodeEnum.NotFound` in full at each throw site. I could add a using-alias for `StatusCodeEnum`. Or I could change the import to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`, which brings the nested enum into scope under its plain name. I'm choosing `using static`. It changes a single line per file, and every throw keeps its current shape, `StatusCodeEnum.X`, with only the member name changing. It also works the same way across every service, so the many similar files stay consistent. Spelling out the full name would make the expression-bodied lookups in `WorkService` noticeably longer for no benefit. I also don't want to keep old suffixed aliases inside the enum. That would leave two names for one code and spread the confusion further.

Behaviour has to stay the same, and the part I can't check from the services alone is the status-code mapping. `ApiException` probably turns the enum into the HTTP status and response body. I still need to confirm that `NotFound` still yields 404 and `BadRequest` still yields 400, and that the enum's underlying values didn't shift in a way that affects serialization or any persisted codes. The filtering logic itself does not change. A record from another company, an inactive record and an id that doesn't exist all still end up as the same not-found error. An empty bulk-insert result still becomes a bad-request error and never a null.

The same edit is needed in every service that imports the old namespace, including ones I'm not touching in this pass. A solution-wide search for `NotFound404`, `BadRequest400` and the old import should catch them all. Controllers, middleware or tests may also reference the suffixed names and should be checked. Several comments in the sibling services still mention `NotFound404` and `BadRequest400`. Those are worth updating so the documentation matches the enum, though they don't affect the build.

For tests, I want to pin down the following:
- `GetById` and `GetByCode` throw `ApiException` carrying `StatusCodeEnum.NotFound` for an unknown id, a record with a different `Eid`, and an inactive record.
- Their full and base variants behave the same way.
- `Insert` throws with `StatusCodeEnum.BadRequest` when `BulkInsert` returns nothing.
- At the API boundary, those two codes still come back as 404 and 400.